Machines that carry their own bet list ignore the player's level, so a new player can pick a machine's highest bet (10,000 on a config whose level-1 ceiling is 500). Bets should open by level on every machine, the same way the level bet table already limits them. Some job tests in this suite rely on the old behaviour and must still work once bets are gated. The Classic7s machine-event raffle needs its 1,000 qualifying bet, and the email-request offer needs the player to reach level 5 by spinning.

Today, when a machine config has its own Bets, SlotLogic returns them as they are, with no level check. Only machines without a list fall back to ConfigManager.GetBetsForLevel. I'm filtering the config's list by ConfigManager.BetLevel against the user's level. That breaks two tests here that quietly depended on every bet being open at level 1.

The raffle test enters Classic7s straight from the lobby and expects the event's info dialog to offer the qualifying bet. That bet is 1,000, which probably opens only at level 3. Rather than change the event, I put the player at level 3 first: I set User.Exp to the RequiredExp of level 3 from GameConfig.Levels and call CheckLevelUp(false), so no level-up dialogs get in the way. I'll also say in the comment why level 3 is used.

The email-request test used to click BetMax and spin once, and that single big win of exp carried the player to level 5. Now BetMax only gives the highest bet open at the current level, so one spin is no longer enough. Jumping the exp directly would skip the spin-driven path that should raise the email offer, so I keep spinning. I click BetMax again each time, because the ceiling rises as levels open. I let each spin run for 10 seconds, and stop once the level reaches 5, with a cap of 20 spins so a stall can't loop forever. After that I fetch the EmailRequest. The existing assertion that the level is at least 5 still catches a run that never gets there, and the reward text check stays the same.